Many tests capture what the app prints while it runs console commands, and each one has to wrap the commands in a lambda that calls the fixture's run helper inside the printed-output helper. This is noisy and repeated across the test files. The tests should be able to hand the command strings straight to the printed-output helper and get the captured text back.

Right now most captures look like AppFixture.Printed(() => AppFixture.Run("click …", "wait 0.5")). Printed takes an action and returns what was printed while it ran. Run returns the tree or command output, and here that value is thrown away. Nearly every caller passes exactly one Run call with string commands, so the lambda is just boilerplate. I want Printed to also accept the command strings directly and run them itself, probably by forwarding to the existing action-taking version so capture behaves the same. In this file that means the readBtnSmall speech check and the long-press OnPointerDown check. The other test files change the same way.

The action form has to stay, because some callers do more than run commands. One does Start.CommandConsole.Click(Cell(1)) followed by a wait, and that cannot be written as command strings. A lambda argument and a list of strings should not be ambiguous between the two overloads, but I still need to check that overload resolution picks the right one. It also needs to work when Printed is called inside Quits(...). The existing assertions on "[speech] ja" and "[speech]" are the test: they must still find the same printed text through the new form.